The popup layout code misnames its viewport corner variables. Viewport (0,0) is the bottom-left corner, but it is called "left top". Viewport (1,1) is the top-right corner, but it is called "right down" or "bottom right". These misleading names should be corrected across the popups so that readers reason correctly about screen geometry.

In UpdateBackgroundScale, GuiPopup stores the result of ViewportToWorldPoint at (0,0,0) in leftTopViewportPoint. The comment right below it already says this is the bottom-left corner, so the name contradicts both the comment and Unity's viewport convention, where y grows upward. The subclasses ConfirmationPopup, NotificationPopup, CastleNoResourcesPopup, SuggestionPopup, TestPopup and ShopPlaceholderPopup repeat the same naming for (0,0). They call the (1,1) point rightDown, or lViewPortBottomRightPos in some files, when it is really top-right.

This is purely a rename. The corner names change to bottomLeftViewportPoint and topRightViewportPoint, or lViewPortBottomLeftPos and lViewPortTopRightPos in the files that use the l-prefixed style. I keep each file's existing naming style instead of unifying them. The width and height are computed with Mathf.Abs of the differences, and the background scale uses the same components as before, so behaviour stays identical. No new test is needed beyond confirming everything compiles and that every reference in each method is renamed consistently.